The one-page summary's Social Security chart page does not line up with the current Social Security reference data. It pulls in the logic, strategy and reference-data containers as if they were namespaces, and it names income type codes and benefit styles that do not match what the rest of the engine now uses. We need the page to build against the same definitions as the calculation code. Its bars for individual 1 and individual 2 must come from the matching income codes. The optimal claiming ages it reports must be read from each person's own benefit, so the summary agrees with the engine's optimal ages.

The chart page builds a RetirementSocialSecurityBenefits for individual 1 from IncomeTypeCode.SocialSecurity_1. When Indiv2Exists, it builds a second one for individual 2 from SocialSecurity_2. Later it scans each optimal benefit's StoryPoints for the first point whose BenefitStyle is SpousalToPrimary or SpousalToPrimaryAndInheritOtherPrimary, and takes the ages from those points. Its usings treat SocialSecurityLogic, SocialSecurityStrategy and ReferenceData as namespaces.

The calculation side is moving to static imports of CalcEngine.PreCalculations.SocialSecurityCalcs.SocialSecurityLogic, SocialSecurityStrategy and DataModels.UtilityClasses.ReferenceData. That means these are types holding nested definitions, so a plain namespace using probably no longer resolves them. The engine also now reads the per-person codes as Indiv1SocialSecurity and Indiv2SocialSecurity. It takes the optimal age from the first BenefitStyle.Own story point, under the SocialSecurityClaimOptions.Optimal option. This page uses none of those names.

I'll switch the three usings to using static, as the sibling files do, rather than qualify every reference or add an alias like the SSS alias that is being dropped elsewhere. Then I'll map SocialSecurity_1 and SocialSecurity_2 to Indiv1SocialSecurity and Indiv2SocialSecurity. For the story-point filter I'll accept Own or OwnAndSpouse. That keys the reported age to when the person starts drawing their own benefit, which fits how the engine derives the optimal age from Own. Accepting OwnAndSpouse as well should catch the case where the first claim combines both, though I still need to look at how story points are produced to confirm that.

The filter can still yield null entries: a benefit with no matching point gives null, and the age lookups skip those. Despite its name, individual1Stories serves both people, split by IsIndividual1. When there is no second individual, individual 2's age stays null. Other files still referring to the old names will probably need the same treatment. A test should check that each person's series uses the right income code, that the second series appears only when Indiv2Exists, and that the ages come from Own or OwnAndSpouse points and are null when none match.